Reading stored extensible-storage data off elements is written out by hand in several places: the addon's settings lookup, the door-orientation store and the user-data reader. Each repeats the schema lookup and the entity validity check, and they differ slightly. Every reader should behave the same way, returning nothing when the schema or a valid entity is missing. The addon class also keeps an unused application field that should go.

In RevitAddon, the settings reader looks up the schema by GetSettingsGuid(), gets the project-information entity, checks IsValid, and then pulls the dictionary from DataField. The door-orientation Read builds the schema if it is missing before reading. The user-data ReadData does its own lookup and check. I'll add one public static ReadEntity(element, guid) in the shared user-data class. It returns the valid entity, or null when there is no schema, no entity, or an invalid one. All three readers will go through it. GetSchema and Modify become public so the door store can build its schema and wrap its write the same way.

After this, reading never creates a schema. That is fine, because an unregistered schema means no data was written. With null-propagation the settings reader now also copes with a null stored map. The stored `application` field is never read, so I'm dropping it, though the constructor keeps its parameter. Tests should cover a missing schema, a missing entity, and a present key in each reader.